The main server form in this project carries leftover clutter that makes it harder to read and raises compiler warnings. The "show connected" checkbox handler still has a designer default name that says nothing about which control it serves. The pipe-reading routine keeps a needless copy of the buffer length. The data-arrival handler wraps its dispatch in a flag that is always true. Two service-status catch blocks bind exception variables only to copy the message into unused locals. I want this tidied up with no change in behaviour, so the form is easier to maintain and builds without these warnings.

The form wires `cbShowConnected.CheckedChanged` to a handler named `checkBox1_CheckedChanged`. That is the name the designer gives by default, and it does not match the control. The handler itself saves all rows and shows only the "Joined" ones when the box is checked, then restores them when it is unchecked. I'll rename it to `cbShowConnected_CheckedChanged` and update the subscription in the initialization code to match. Nothing else in this file refers to the old name. It is private, so other references are probably limited to this class, but I still want a quick search in case a designer partial file or another place uses it.

In `getPipeData`, the code reads a length-prefixed frame and stores `buff.Length` in a local `len`, which it uses only once, for the payload slice. I'll use `buff.Length - 3` directly. The tag comes from the first 3 bytes either way. One branch sits between reading the tag and slicing the payload, and I am not touching it. So short buffers and the slice bounds behave exactly as they do now.

`OnDataArrived` declares `mmmm = true` and later tests `if (mmmm)` around the `switch` on `getPipeData`. Because the condition is always true, I'll drop both the variable and the block and leave the switch, its cases and the outer try/catch as they are. The two catch blocks in the service-status switch, for the stopped case and the `ServiceControllerStatus.Running` case, copy `ex.Message` or `e.Message` into a local `a` that is never read. I'll change them to `catch (Exception)` with empty bodies. They still swallow the exception exactly as before, so the status display flow and the button enabling after the catch do not change.

This is a pure cleanup, so a test should pin down unchanged behaviour. Toggling the checkbox should still filter the list to "Joined" rows and then restore it. A frame such as "USRab,c..." should still give the tag "USR" and the remaining bytes as the payload. Each message tag should still reach its dialog handler. After the change I'll check that the build gives no unused-variable warnings for these spots.